Several identifiers in the project are misspelled, notably the model's configuration read and validate methods ("Configration"), plus local names like "responce" and "weigth". These typos make the code harder to search and read. Please correct the spellings throughout, including callers and tests.

The model exposes ReadConfigration and ValidateConfigration. The view model calls both, and the test files call them too, both directly and inside asserts. Callers use the misspelled forms, so anyone searching for "Configuration" misses these methods. WriteConfiguration is already spelled correctly, which makes the inconsistency more visible. I am fixing the spelling at the definitions and at every call site in one pass, since C# won't compile with a stale reference. In this test file, both ReadConfigration calls in the controller-ID test become ReadConfiguration, and nothing else in it changes. The test method named after ValidateConfigration gets renamed as well.

The other misspellings are locals and don't affect the public surface: responce, weigth, expected_weigth, and the oddly named GetPorts list, which becomes CurrentPorts. Behaviour stays identical. The existing tests already pin this down, and they need no new assertions, only a successful build and the same results.